Loading project/organization salary rows is broken. The query fails because it refers to a `Project` qualifier that doesn't exist, and it ignores the requested period, so it would return every period. Separately, building the object from an existing DataSet ignores that DataSet. Rows should load correctly for the chosen organization and period.

The load query selects from Pr_Project_Organization_Salary with no alias. Yet the organization filter from GetPrOrganizationFilter is rewritten to use Project.hr_organization_code. That qualifier matches nothing, so the statement should fail. The comment says the period is bound through @DayStart_sp and @DayEnd_sp, probably as DbType.Date, but the SQL text never uses those parameters. So even with a valid alias, every period would come back. I'll alias the table as Project and select Project.*. I'll also add conditions that dam equals @DayStart_sp and dateu equals @DayEnd_sp. These are exact matches, not a range, because a stored row covers exactly one period. The filter gets its own parentheses, so an OR inside it cannot swallow the date conditions.

The constructor that takes a DataSet calls the base with only the main object and a name, so the passed ds is dropped. I'll use the base overload that takes the DataSet plus a table name and a second name, and pass the same string for both. I still need to check what that second name argument means and that the overload exists.

A test should use a multi-valued organization filter and check that only rows for the given dam/dateu come back. A second test should check that an object built from a DataSet uses that DataSet's table.